Several helper methods in the vault extensions assign a result to a throwaway local such as obj and then return it on the next line. The same pattern shows up elsewhere in the helper libraries. It adds noise, trips the "unnecessary assignment before return" style hint, and makes the methods harder to scan. The wanted outcome is that these methods return the expression directly. Behaviour, signatures, exception handling and search semantics must stay exactly as they are. This is a pure readability cleanup across the affected files.

In this file, several lookup wrappers put the result into a local named obj and return it straight away. The try-wrapped overloads delegate to GetObject with either a name and class, an id, or a title. The search-builder versions call sb.FindOneEx with MFSearchFlags.MFSearchFlagDisableRelevancyRanking and the timeout. The GetOrCreate wrapper calls vault.GetOrCreateObject. The local is never read again, checked, or logged, so it does nothing. The same pattern is in sibling files: the expression-parsing helper's result, DatabaseExtensions' Execute result, and the Word integration stream getter.

The fix is to return each expression inline. I'm keeping the existing try/catch blocks, because a return inside the try is still covered by the catch. An exception thrown by GetObject or GetOrCreateObject therefore reaches the same handler as before. I'm not merging the try-wrappers into their inner methods or changing how exceptions are handled, since that would change behaviour and goes beyond a style cleanup. In the stream getter the local had an explicit Stream type. Returning the null-conditional expression directly still gives the method's declared return type. The null-propagation in that method and in DatabaseExtensions stays as written, so a null Vault or null connection still gives null. The comments about stream ownership and about the connection being left open stay next to the code they describe.

There are no edge cases in the logic because evaluation order is identical: the call runs, then its value is returned. The sb.Conditions?.Add loop and sb.Deleted(false) still run before FindOneEx. Existing tests for these helpers should pass unchanged, and that is the check that matters. If coverage exists, I'd confirm the try-wrappers still return the object on success and still go through their catch path when the inner lookup throws.